Saving a project lower-cases the whole output path, directory included, not just the file name. On case-sensitive file systems a project folder with capital letters is then missed or a new folder is used. Only the file name should be lower-cased; the directory should keep its casing.

Today this writer replaces the extension with .jnp and then calls ToLower on the full result, so "Model\WQ3DSD.INP" turns into "model\wq3dsd.jnp". On Windows the case does not matter. Where paths are case-sensitive, though, the StreamWriter either fails because the lower-cased directory does not exist or writes into a different folder than the caller chose. The same pattern of lower-casing the whole path appears in many other writers, so the fix has to be applied to each of them consistently, along with the doc comments that describe the old behaviour.

My plan is to split the path with Path.GetDirectoryName and Path.GetFileName, lower-case only the name, recombine the parts, and then force .jnp. I can't simply lower-case the result of Path.GetFileName in place, because the directory still has to be rebuilt from its parts. A bare file name gives an empty directory, which combines cleanly. A root path gives null, and Path.Combine throws on null. Here that happens before the try block, so the exception would escape, and this case probably needs a look. Tests should check that a mixed-case directory keeps its case, that the name comes out lower-cased, and that the extension becomes .jnp. The readers probably also need checking to make sure they look for the same casing.